When several orders are assigned to the YTO express channel in parallel, the worker threads all record their failure reasons in the shared error-detail dictionary, `KDGJTools.StaticErrorMsg.DetailList`, at the same time. That is a plain dictionary, so concurrent writes can corrupt it, throw, or silently lose entries. Operators then see missing or wrong "分配失败" reasons for some orders, or the batch fails outright. Every failure path, whether the API error, the generic fallback or the exception handler, should record its per-order message reliably under concurrent load.

In the YTO assignment code, each failed request writes a message into `KDGJTools.StaticErrorMsg.DetailList`, keyed by trade number or `item.ID.ToString()`. Several branches do this. One writes the API's `resultText`, falling back to "分配失败，请稍后再试" when it is empty. Another writes the fixed fallback when there is no usable result. The exception handler writes `ex.Message` for an `OperException` and the generic text otherwise. Those branches run on multiple worker threads. The existing comment already says the dictionary is a plain `Dictionary` written to from several threads, yet none of these indexer assignments is synchronized. Concurrent inserts into a `Dictionary` can break its internal buckets, so the failures are intermittent and hard to reproduce.

The class already uses a lock object, `_obj`. I plan to wrap each `DetailList` assignment in `lock (_obj)`, keeping the critical section to the single write. The logging call and the surrounding API handling stay outside the lock, so threads don't serialize on slow work. I'll also update the comment to say that each write takes `_obj`. Changing `DetailList` to a `ConcurrentDictionary` would be cleaner, but it lives in `KDGJTools`, and other callers probably depend on its current type. Retyping it is a wider change than this fix needs.

A lock only helps if every access agrees on it. Other places that read, enumerate or clear `DetailList` still need a look. If they run while these workers are active without taking the same `_obj`, the race remains for them. The same goes for any code outside this class that locks on something else. `_ytoFailedList.Add` sits right next to these writes and is also called from the workers. Whether that list is thread-safe still needs a look, separately from this change. All six write sites in these branches must be covered, including the nested retry branch, because a single unguarded site defeats the rest.

A test should drive many concurrent failing assignments with distinct trade numbers through these paths. It should assert that no exception escapes and that `DetailList` ends up with exactly one entry per order, each holding the expected message: the API reason, the fallback text, or the `OperException` message.